The Excel import helpers no longer compile against the current field type enumeration. They still use the old FieldTypeId names (DictionaryField, ForeignKeyField, Hyperlink, IntegerField, LongIntegerField, CodeField, IdentityField), and they still import a Stylesheets.Markup namespace that they do not need. Please bring this file in line with the renamed members so the WinForms import control builds again. Dictionary-column detection and the choice of which duplicate field feeds an imported column must keep working as before.

Right now the code checks whether a field is a dictionary link by comparing fieldMeta.Type to FieldTypeId.DictionaryField. If that fails, it falls back to seeing whether the table metadata resolves the name to a DictionaryField. PreferForImport goes through a group of same-named DocTablePartFields in a set order: first a dictionary link, then a foreign key, then a hyperlink, then anything that is not one of the integer-ish types, and last simply the first field. The enum has been renamed elsewhere in the codebase. Sibling files now use LinkToDictionary, LinkToDocument, LinkToAnyDocument, Int32, Int64, Int16 and Byte, and they drop old usings. So this file needs the same renames to build. I'm keeping the fallback on the DictionaryField class, since that is a type check and not an enum member.

For the mapping I follow what the other import file does in its conversion switch. IntegerField, LongIntegerField, CodeField and IdentityField become Int32, Int64, Int16 and Byte, so both files agree on what counts as a numeric column. ForeignKeyField becomes LinkToDocument and Hyperlink becomes LinkToAnyDocument. That pairing is probably right, but I should still confirm it against the enum's documentation. The Stylesheets.Markup using looks unused here, so I'm removing it. A test should feed PreferForImport groups that mix a link field with an Int32 field and check that the link field is chosen. A second test should use a group made only of integer types and check that it falls back to First().